The label printer's preview comes out with the printer layout and bounds when printing goes through a preview controller on Mono, where the begin-print event does not report PrintToPreview. The preview should look right whatever runtime runs it. Finding the installed Brother queue should also keep working there.

Right now onDocument_BeginPrint sets previewMode only when e.PrintAction equals PrintAction.PrintToPreview. Under Mono, a document printed through a PreviewPrintController probably doesn't report that action. Then previewMode stays false, and GetPrintableBounds gets the printer bounds for every page of the run. The document's PrintController knows whether it is a preview through IsPreview. So I OR that in, casting sender to PrintDocument, and keep the PrintAction check for runtimes that do report it. The catch is that Mono leaves the preview controller attached to the document. The print button must therefore put a StandardPrintController back before Document.Print, or a real print would also run in preview mode. The sibling generator class has the same handler and needs the same fix.

SearchForBrotherPrintersInstalled copies InstalledPrinters into an array sized from Count using CopyTo. I'll iterate the collection directly instead, which is simpler and probably avoids a CopyTo quirk on Mono. A test should open LabelsPreviewWindow against the "Brother QL-570" queue and check the window title. It should then print the shown document through a PreviewPrintController and assert one inked page per label.